The repeated-message readers in the ProtoSerializer partial files each copy the list into a throwaway local inside the do/while loop. The loop appends every element through that alias, not through the list variable the surrounding code already holds. It works, but it hides which list is being filled. It also declares an extra variable on every pass and makes the readers harder to audit next to each other. I want each of these loops to append directly to the list it reads into, with no change to how elements are parsed or how fields are matched.

Today each reader for a repeated sub-message has the same loop. It captures the field number from the current header, then enters a do/while. On every pass the loop declares a local alias of the list: `target`, `obj2`, `obj4`, `__voidTarget`, or in one file `list` pointing at `countryOldKings`, `donateObj1`, `heroList1` or `christmas1`. It then opens a sub-item with StartSubItem and reads a fresh element by passing null or default. It closes the sub-item with EndSubItem and adds the element through the alias. The loop continues while TryReadFieldHeader matches the same field number. The alias is just a copy of a reference that does not change inside the loop, so it adds nothing.

The cost is readability, not behaviour. Where the alias is named `list` but points at a differently named field, the reader has to trace back to see which collection is meant. Across the files the alias names vary with no pattern. I will drop the alias and call Add on the real variable: `list`, `list2`, `itemUseInfo`, `__values` and the rest. I considered hoisting the alias above the loop instead, but a second name for the same reference is still needless. Direct use matches how the list is already null-checked and created just before the loop, for instance where `list` is created as a new List of ItemCount when absent.

Edge cases: the list variable has to be non-null by the time the loop runs. The visible allocation before the ItemCount loop covers that case, and the other sites probably guard their lists the same way, though that still needs a look. I must keep the order StartSubItem, Read, EndSubItem, Add intact. The token pairing keeps the reader's position and end limit in step. The nested Read from null keeps each element a new instance and never merges into an existing one. In the file that uses `list` as the alias name, removing the local also frees that name. I need to check that no outer variable called `list` becomes visible and changes meaning. The same pattern probably appears in further ProtoSerializer partials, and I should sweep all of them so the style is uniform.

A test should round-trip a message with several repeated entries, such as ChatMsgInfo or FreedomPKPlayer. It should confirm the count and order of elements after deserializing. It should also check that entries for the repeated field interleaved with other fields still all land in the same list. The results should be identical to the current behaviour.